Dropping an ODIM HDF5 polar volume on the viewer gives no usable radar data. Only the root attribute names and each dataset's product name are read, so the scans never become sweeps. The radar's name, position and wavelength are lost, and so are the ray azimuths, times and the moment values. ODIM volumes should load the way NEXRAD files do: one sweep per scan, placed at the indexed site, with rays in collection order and values scaled to physical units. This needs a test that runs on the Linux/Mono build. That test needs a small, known ODIM file built at run time.

This file of test helpers already builds its fixtures in code. The last one writes its entries through a writer callback, followed by an extra byte block. That works for simple binary formats. An ODIM volume is an HDF5 file, though, and hand-assembling HDF5 superblocks, object headers and attribute messages in bytes would be long and fragile. The project reads HDF5 with PureHDF. I would rather not write the fixture with the same library that will read it, because a shared misunderstanding would then pass unnoticed. So I'll call the system HDF5 library and its high-level "LT" helpers through DllImport. The library names are the serial builds found on Debian-style systems, which suits the Mono test runs. I need `System.Runtime.InteropServices` for that.

The calls stay minimal. H5Fcreate takes flag 2, which truncates, and 0 for the default property lists. Every group has to exist before attributes can be set on it. So I'll create the root what, where and how groups first, then for each datasetN its what, where, data1, data1/what, data2 and data2/what. The H5LT helpers then make each attribute or dataset in one call. Group handles are closed right after they are created, and the file is closed at the end.

The content follows what the reader will now expect. The root what holds object PVOL and a source string with RAD:SE50, from which the radar name comes. The root where holds lat 59.5, lon 17.9 and height 40. The root how holds wavelength 5.3, so the name should resolve to "SE50 (C)". There are two SCAN datasets at elangle 0.5 and 1.5, each with 4 rays and 3 bins. Each sets rstart to 0.5, which the reader multiplies by 1000, and rscale to 1000. Each sets a1gate 2, so the ray collected first is not ray 0. Start and end times are 120000 and 120020 on 20240601. I am not certain PureHDF's integer read accepts the 64-bit attributes the LT long setter writes; that needs a look if the test fails there.

The data are chosen so each rule shows up in one number. DBZH uses gain 0.5, offset -32 and raw 64 + ray + bin, so physical values are half of ray plus bin. Raw value 255 is nodata and is placed at index 5, which is ray 1, bin 2. Raw 0 is undetect. VRADH is a flat raw 20, which with gain 0.5 and offset -10 gives exactly 0. The values are stored as float datasets of shape 4 by 3. If the reader's type handling is strict about integer storage, that choice may need checking.

Beyond this helper, the ODIM class now needs to expose the radar's place and wavelength and a list of scans. Each scan holds scaled moments and a ray time derived from a1gate. The analysis ingestor has to turn those into sweeps. The new ingestor tests also need the WPF metadata shim, so that the series types load under Mono.

The test should pin down the things that are easy to get wrong. Sweep elevations should be 0.5 and 1.5. The radar name should be SE50 and the latitude 59.5. With a1gate 2, ordering by time gives azimuths 225, 315, 45, 135. The second ray's time should be 12:00:05, which is a quarter of 20 seconds. The ray at 135 degrees should hold DBZH values 0.5, 1 and negative infinity, which covers both the scaling and nodata. VRADH should be 0, and range to the first gate should be 500 m.